The test harness class StartupScene still looks up and holds the many-areas download UI controller and the confirm-delete area data panel. Nothing in the tests uses them any more, so they are dead weight and a build risk. Drop them so the startup scene helper only carries what tests need.

StartupScene is a sealed helper that gathers scene components through Find<T>() and stores them in public fields for tests. Among them are downloadUI, a ManyAreasDownloadUIController, and confirmDelete, a MenuControllerConfirmDeleteAreaDataPanel. As far as I can tell, no test reaches for either field now. Keeping them means every test pays for two lookups. It also keeps a compile-time dependency on those two controller types, which could break the harness if those types are renamed or removed.

The simplest fix is to delete both fields and their Find assignments. models, signIn, areaList, popup and BucketFolder stay as they are. Before deleting, I need to search the test code for any reference to s.downloadUI or s.confirmDelete, because an unseen use would stop compiling. Nothing new needs testing. The existing startup tests should still build and pass, which confirms nothing depended on those fields.